The helper coroutines that fade, move, rotate, scale and tween lights, audio and particles check whether their target still exists before each write. They do this with an explicit `(bool)` cast on every check, which adds noise to code that is already repetitive and makes it look like something unusual is happening. I want these checks written in the plain form Unity code normally uses, here and in the related scripts, with no change in behaviour. A coroutine whose target is destroyed partway through must still skip its writes quietly instead of throwing.

Every coroutine in GameUtils has the same shape. It advances `counter` by `Time.deltaTime` while `counter < duration`, computes a lerped value, and writes it only if the target still exists. After the loop it writes the exact end value behind the same guard, except in the GUI fade. The types involved are material alpha (shared and per-instance), position and localPosition (linear and `Vector3Sinerp`), rotation and localRotation from Transforms or Quaternions, localScale, light intensity and color, audio volume, GUIText/GUITexture alpha, and `ParticleEmitter` min and max size. The particle ones also set the start size before the first yield. Every guard is written as `if ((bool)target)` or `if ((bool)emitter)`, except the GUI fade's `(bool)guiTarget.guiText` and `(bool)guiTarget.guiTexture`.

That cast is redundant. The targets are Unity objects: `emitter` is a `ParticleEmitter`, and the others are probably Transforms, GameObjects, Lights and AudioSources, going by how they are used. `UnityEngine.Object` defines an implicit conversion to bool that returns false once the object is destroyed. The explicit cast calls that same operator, so `if (target)` compiles to the same check. Nothing is broken. The cast is simply noise, repeated dozens of times. Before I drop it from each site I still need to confirm that every target parameter really is a `UnityEngine.Object` subclass. A plain C# type would not compile without the cast, so a build will catch any I get wrong.

I could also write `target != null`. Unity overloads `==` so that this also reports destroyed objects as null. That would work, but it is wordier and gains nothing. What I must avoid is `is null`, `??` or `?.`. Those bypass Unity's lifetime check and would treat a destroyed-but-not-collected object as alive, so the coroutine would then hit the native-object exception. The implicit bool form keeps the Unity-aware check and is the shortest choice, so every guard becomes `if (target)`.

Some edge cases need to stay exactly as they are. The GUI fade checks `guiTarget.guiText` before `guiTarget.guiTexture` in an if/else, so an element with both components still only has its text faded. There is still no final snap there. A duration of zero or less still skips the loop and goes straight to the end-value write. The audio fade still skips its last write once the source is gone. The light coroutine still writes intensity and color together under one guard. I am only changing the form of the conditions, not their order or what they guard.

The same cleanup belongs in the scripts that use these helpers. MainMenuSrc has the same `(bool)` cast on `renderer.sharedMaterial`. It also has `(float)0` casts in the gravity vector and a `default(float)` initialiser that reads more clearly as `0f`. Those are equally behaviour-neutral. Other scripts probably carry the same patterns and should be swept in the same pass. Each rewritten condition still needs a look to confirm that its operand is a Unity object and not some plain type where the cast did real work.

A test should pin down that nothing changes. Start each lerp coroutine against a live target and check that it ends on the exact end value. Destroy the target partway through and check that the coroutine runs to completion without a `MissingReferenceException` and makes no further writes. Run with a zero duration to confirm that only the final write happens. For the particle helpers, confirm that the start size is applied before the first frame. For the GUI fade, confirm that an element with both GUIText and GUITexture only has its text alpha changed.